The test for editing a receivable document checks that datamedicao holds the date 31 May 2024. That column actually holds the integer key of the measurement schedule the test chose, so the check compares against the wrong thing. It should check that key, both after the update and after the later edit that leaves it blank.

Right now the test reads datamedicao, aliquotapresuncao and dataprevista from documentosreceber after the update. It compares datamedicao with new DateTime(2024, 5, 31). The column is probably a reference to a schedule row rather than a date. The test already has that id in the local cronograma, which it probably passed as the measurement value earlier in the method. So the date comparison reflects a wrong idea of the schema and can never hold against an integer value. I could change the schema or the update action to store a date instead, but the rest of the code treats the measurement as a schedule link. The assertion is what is wrong.

I compare cronograma with Convert.ToInt32(linha["datamedicao"]), so the check does not depend on whether the driver returns the column as Int32 or Int64. The same fix goes in the second check. There, only the document and aliquotanova are sent, and datamedicao must keep the schedule id, which pins down that a blank field leaves the stored link alone. The other assertions in these checks, on aliquotapresuncao and dataprevista, stay as they are.